GetHashCode on the Thrift model classes throws a NullReferenceException when a reference field such as Award is flagged as set but holds null. Hashing should never throw. A set-but-null field should contribute 0 to the hash, the same as an unset field, so these objects can safely be used in dictionaries and hash sets.

In this class, GetHashCode checks only __isset.award before calling Award.GetHashCode(). The isset flag and the field value can drift apart. A caller can assign null through the property, or deserialization can set the flag without filling the value, and then hashing dereferences null. I am changing the Award term so that it also requires Award != null, and I am keeping the existing positive ternary form. The value types BetInFunds and RaceTrack cannot be null, so they need nothing. Opponents goes through TCollections.GetHashCode, and I still need to check whether that helper handles null.

The sibling model classes have the same pattern for their reference fields, including Profile, Opponent, PlayerCars, Blueprint, Version and Rect, so I apply the identical guard in each of them. I am not changing any class's Equals. A test should build an object with the award flag set and Award null, confirm that hashing does not throw, and confirm that it hashes the same as an object with Award unset.